The event handler delegates for the SIP user agent control each carry a type-library "hidden" flag, but they are already marked as not visible to COM. The flag therefore describes nothing real and suggests a COM-facing role these managed delegates do not have. The empty, memberless event source interface is going away in the same cleanup. I want the delegate declarations reduced to what actually matters: their COM visibility, their signatures and their string marshalling. Nothing callers depend on should change, including delegate names, parameter lists, and the existing comments about argument order and TxCodecNo.

Each of the sixteen `_DZalvinorSIPUserAgentOCXEvents_*EventHandler` delegates has `[ComVisibleAttribute(false)]` and `[TypeLibTypeAttribute(TypeLibTypeFlags.FHidden)]`. They cover connecting, disconnect, the connect, register and unregister failures and successes, ringing start and stop, incoming call, and the provisional, redirection, request failure, server failure and general failure responses. The string parameters are marshalled with `[MarshalAs(UnmanagedType.BStr)]`, and `OnSuccessToConnect` passes `TxCodecNo` through with no meaning attached, as its comment says.

`TypeLibTypeAttribute` only affects how a type is described when it is written into a COM type library. `ComVisible(false)` keeps these delegates out of any exported library. So `FHidden` applies to output that is never produced. It changes no runtime behavior and no marshalling. Its only effect is to make a reader think these delegates are part of a COM surface that needs careful flagging. That confusion is real because the same namespace holds genuine COM interop declarations, where DispIds and type-library flags do matter.

I am removing the empty `_DZalvinorSIPUserAgentOCXEvents` interface alongside this. It has no members, is also `ComVisible(false)`, and its flags mix `FDispatchable`, `FHidden` and `FNonExtensible`. Dropping it means the delegates should not keep decorations that mirror it. I could instead swap `FHidden` for some other hiding mechanism, but nothing suggests the delegates are meant to be hidden from managed callers. They are public and probably used as the handler types of events on the wrapper, so hiding them would work against their purpose. I am also keeping `ComVisible(false)`, because removing it would make the delegates exportable and change behavior. The narrow choice is to remove only the attribute that does nothing.

Things that must stay exactly the same are the delegate names, return types, parameter names and order, and every `MarshalAs(UnmanagedType.BStr)`. Any event declared against these delegates, and any code subscribing to them, compiles against those signatures. The summary comment warning that arguments will not line up if the order changes also stays, as does the TxCodecNo note. The `using` for `System.Runtime.InteropServices` is still needed for `ComVisibleAttribute` and `MarshalAs`, so it stays.

Elsewhere, I still need to check whether anything referenced the removed event interface, for example a `ComSourceInterfaces` attribute, a connection-point sink, or a cast somewhere in the wrapper. Any such reference has to go in the same change, or the build breaks. The remaining dispatch interface in that file carries DispIds that must match the control's type library, and I am leaving it untouched. I should also search for code that reads `TypeLibTypeAttribute` through reflection on these delegates, though that is unlikely.

A test should pin down the public shape. Using reflection over the namespace, each of the sixteen delegate types should exist, be public, have `ComVisible(false)`, and have no `TypeLibTypeAttribute`. Their `Invoke` signatures should be unchanged: parameter counts and types as today, and BStr marshalling on the string parameters. A second check should confirm that `_DZalvinorSIPUserAgentOCXEvents` no longer resolves as a type, so it cannot quietly come back. Finally, building the consuming projects confirms that event subscriptions still bind.